The game UI code reaches its shared managers (sound, localisation, login, lobby, UI helper, global events) through a generic accessor whose name, RenteZo, says nothing about what it does. Anyone reading the Game5 and PointGame screens has to look up the type to learn that it just hands back a single shared instance. We want that accessor to have a plain, conventional name everywhere it is used, so the code reads clearly and new callers recognise the pattern at once. Behaviour must not change: same instances, same sounds, same coin checks, same event subscriptions.

Right now every manager lookup in these screens goes through RenteZo<T>.GetInstance(), or RenteZo<T>.GetInstanceWithoutCreate() during teardown. Examples include playing the DOMINO_CLICK sound in OnClickInvite, reading the room-enter body and the account coin balance in the sit-down handler, and comparing coin against the small blind times two when the sit-down root is shown. The calls work, but the type name is unclear, and it hides that this is ordinary singleton access. That is the whole problem: readability and recognisability, not a bug in behaviour.

I'll rename the accessor to Singleton<T> and keep its two methods, GetInstance and GetInstanceWithoutCreate, exactly as they are. Every call site is then a mechanical swap of the type name. I considered adding a Singleton alias or a thin subclass next to RenteZo and migrating callers over time. That would leave two names for one thing, and readers would still meet the odd one. Since the usages are uniform, a single sweep is cleaner. I also won't take the chance to restructure anything else these methods touch. The buy-in flow still parses fixRoomPrivate and returns early when coin is below minGold. The PointGame sit-down and fee text still read the same keys. Mixing behavioural edits into a rename would make review harder.

The main risk is missing a reference, because the rename spans many files: the Game5 seat and stand-up panels, the PointGame player and root classes, and probably more. Any leftover reference fails to compile, so the build catches it. I still need to check the generic class definition itself and confirm that nothing else in the project already declares a type called Singleton that would clash or be picked up instead. The teardown path matters too. GetInstanceWithoutCreate must keep its "do not create during shutdown" meaning, so OnDestroy unsubscribing events 7 and 8 doesn't bring the event notifier back to life.

For verification, the project should build with no references to the old name left anywhere. A test should check that two GetInstance calls for the same manager return the same object, and that GetInstanceWithoutCreate returns null before any instance exists. Behaviour around the sit-down checks should stay the same: a coin balance below minGold shows the not-enough-money notice and opens no buy-in panel.